When opening a Firebird model fails, the model stays open. The finally block also resets the access mode on a path that is no longer valid, because opening removes the file link. A separate loop that reads raw case data can also run past the last record. The open path and the reader both need to end cleanly.

In the catch block of the open routine, the code writes the exception message and stack trace to the trace output and then rethrows. It never closes model_, so a failed open leaves a half-open model behind. The finally block disposes the connection and then calls ModelUtils.SetAccessMode on connectionString_ + path. The path was probably linked through FileLinker, and opening the model deletes that link. If so, that call targets something that no longer exists, and the real file is not made writable. My fix is to get the link again with FileLinker.FileLinker.GetFileLink(path, out filePath), set the access mode on the linked file, and then delete the link again. filePath has to be declared in scope, and I still need to check whether the catch path clears that link as well.

In the read loop, FirebirdCaseWrapper.GetRawData returns an id. Today the loop decodes the bytes without checking that id first. A non-positive id probably means there is no row, and bytes may then be null or stale. I will break out of the loop when id <= 0. Tests should cover three things: a failed open leaves the model closed, access mode is restored on the real file, and the reader stops cleanly after the last record.